The "add getter/setter" refactoring has no test for static fields. A static property such as `static $count` must be read and written through `self::$count`, not `$this->count`. Otherwise the generated accessors are wrong PHP for static members. I want a regression test that locks in the correct generated bodies for both the getter and the setter of a static field, so later edits to the command cannot quietly break it.

`AddGetterSetterCommand` builds accessor bodies in two non-public static methods, `ImplementGetter` and `ImplementSetter`. Each takes the field and returns the generated lines as an `IEnumerable<string>`. Nothing in this test class covers them, and nothing covers the static case in particular. I still need to look at how they branch on a static field today. The test should state the expected output directly. For a static field the getter must contain the line `\treturn self::$count;` and the setter must contain `\tself::$count = $count;`. Both lines are exact and start with a tab, since `Assert.Contains` on a sequence compares whole elements.

I'll call the methods through reflection using `BindingFlags.NonPublic | BindingFlags.Static` instead of making them public. That keeps the command's surface unchanged, though it does tie the test to the method names. The field comes from parsing a minimal class, `class A { static $count = 0; }`, and walking from `TypeDecl` to its single `FieldDeclList` to its single field. Using the real parser means the static modifier is set the same way it would be in the editor. This needs `System.Reflection` and `PHP.VisualStudio.Language.Refactoring` added to the usings.